The conduit-building code in the DALVAVAN sample, and several other files in the project, is cluttered with explicit casts of objects to their own base types. Examples are a conduit type cast to Element before reading its parameters, document or Id, a new conduit cast to MEPCurve for its connector manager, and fittings cast to Element before being added to a list. These casts do nothing at run time. They make long lines harder to read and review. The code should read plainly, with no change to what gets created, sized or connected.

In the size-lookup part of this file, the conduit type `ctype` is cast to `Autodesk.Revit.DB.Element` three times: to reach `Parameters`, to reach `Document` when resolving the `RBS_CONDUIT_STANDARD_TYPE_PARAM` element id, and to pass the document to `ConduitSizeSettings.GetConduitSizeSettings`. In the routing part, `Conduit.Create` receives `((Element)ctype).Id` and `((Element)lv).Id`. The new conduit `c` is cast to `Element` for `get_Parameter(RBS_CONDUIT_DIAMETER_PARAM)` and to `MEPCurve` for `ConnectorManager.UnusedConnectors`. Each `FamilyInstance` that `NewElbowFitting` returns is cast to `Element` before it goes into `li_n`.

Each of these is an upcast. The declared types already derive from the target. `ctype` is presumably a conduit type, and `lv` a level. Because `c` is assigned from `Conduit.Create`, it is a conduit and so an `MEPCurve` and an `Element`. `cfit` is a `FamilyInstance`. C# converts implicitly in that direction, so the casts add no check and change no value, and a null passes through either way. They probably come from code that spelled out every member's declaring type. The same pattern shows up in the companion files: `(Element)ct1`, `(ElementType)tipoele`, `(MEPSystem)` on electrical systems, and `(APIObject)` on a parameter's `IsReadOnly`. I plan to clean those in the same pass so the project reads consistently.

The one way dropping an upcast could change behaviour is member hiding. If a derived class declared its own `Parameters`, `Document`, `Id`, `get_Parameter` or `ConnectorManager` with `new`, the cast would have chosen the base member and removing it would switch to the derived one. I don't expect Revit's conduit, level or family instance classes to hide these members, but I should confirm with the compiler and the API docs before relying on it. A second concern is overload resolution on `li_n.Add`. If `li_n` is a `List<Element>`, there is a single `Add` and passing a `Conduit` or `FamilyInstance` binds the same way. I still need to check its declaration.

I could go further and change declared types or add helper wrappers, but that would widen the change beyond readability. Removing only the casts keeps every call and every transaction boundary exactly where it is. That includes the separate "createConduit" and "changeSize" transactions and the connector loops that pick `cni_temp` and `cnf_temp`, or `cni4` and `cnf4`. The comment about the conduit standard and the empty-string table key stays accurate, because the lookup logic itself does not move.

For the other files, removing the `(IEnumerable)` wrapper around `Elements` in `Enumerable.Cast<Element>` depends on `ElementSet` being enumerable, which it is. The `(APIObject)` cast on `IsReadOnly` is also a plain upcast. Further files get the same treatment, and each spot should be checked the same way: the cast must target a base type of the declared type, and no hidden member may be involved.

Verification is mainly that the project builds without new warnings. Beyond that, a routing run on a sample model should produce the same result before and after. The same number of conduits and elbow fittings should land in `li_n`, each conduit should get the diameter set when `dia > 0`, and the conduit size table should resolve to the same `ConduitSizes` entry for a type with and without a conduit standard. On the electrical side, a circuit with exactly one load in the -2001040 category should still be treated as a sub-panel.